The sea tests stock the ship's hold through long chains of raw click coordinates that repeat the same store pattern: pick a good, sell or buy one unit per click, go back to the list. The chains are hard to read and easy to get wrong. The test helpers should read as "sell this many beef, buy that many cannonballs" and share one store routine with the other trading code.

Right now StockCannonballs and StockWeapons each open the store with "click 340 375" and then splice together arrays. They click a good's coordinate, repeat "click 320 318" to sell or "click 320 350" to buy, and use "click 310 540" to return to the list. At the end they click "click 640 240". Nothing tells the reader which coordinate is beef, weapons or cannonballs, while TradeUntil in the Sea class already goes through the named goods and Deal. The Sea class now has named goods and a Deal(game, good, sell, buy) helper, so I'll rewrite both stock helpers as nested Deal calls: beef 15 sold, then weapons 20 sold, then 40 cannonballs bought; or, for StockWeapons, beef 15 sold, then 20 weapons bought.

There is one real behavioural difference. Deal always ends with "click 310 540", so after the final purchase the helpers now go back to the list before "click 640 240". Before, they left straight from the good's page. TradeUntil already does that back-click before leaving, so it should be harmless, but it's worth checking. The tests that use these helpers should still see the same hold contents: 40 cannonballs, or 20 more weapons.